Every area that adds a quest currently puts it into the first quest line, which is meant to stay issue 8's short tour of the task kinds. As a result, that line keeps growing, and a test for one area has to click through every other area's quests to reach its own. Those click runs are long and fragile, and a second run in the same process stalls in the hidden objects. Areas' quests should go to the second line by default, placed before its closing dialog and way home. The player should be left in the village. Tests should be able to start a line directly at a given quest.

Today `Content.AddQuest` takes an optional line and falls back to `Content.QuestLine`, the first one. It inserts the quest before the last quest of the line's last group and recounts tasks. The mini-games area calls it without a line, so the puzzles land in the first line just before the walk back to scene 194. Its test must replay the whole first line by clicks (signpost, mushrooms, well, pests, hidden objects, shells) to reach them. The encyclopedia test does the same to reach its word.

The first step is to change the default to `SecondQuestLine`. I assign `line ??= SecondQuestLine` once and use that for both the insertion and `CountTasks`, so the two can no longer disagree. The first line then goes back to being the task-kind tour, and the header comment should say so.

The second line's shape has to change for insertion to land in the right place. It now has quest 8211 "Fair" holding `DialogTask` and `MiniGameTask`, followed by quest 8212 "BackHome" with the return task. Inserting before the last quest would put areas' quests between the fair and the way home, after the dialog. I want the areas' quests first, then the dialog, then home. So I merge the dialog and the `ReturnHome` task (82121) into a single last quest, 8211. Quest 8212 goes away.

`MiniGameTask` leaves the line definition. Its natural owner is the mini-games area, which fills `_miniGameProto` with the picture puzzle and places the task among `PicturePuzzleTasks` inside its own puzzles quest. That quest is then added through `AddQuest`. The other option, leaving the task in the fair quest and filling it from afar, would split the puzzle's go-play-return sequence across two quests. Consequences follow in other code. The column puzzle's return task should target the village instead of the main scene, so the player ends in the village where the last quest carries on. The puzzle test should expect `MiniGameTask.Id` instead of 3011, and it should expect the "Village" scene at the end instead of "Main". The comment should tell areas to leave the player in the village and to take prototype ids outside 8000-8999.

For reaching a quest, tests get a helper, `Play.StartLineAt(line, quest)`. It writes the line's progress at that quest, with earlier lines completed, through the game's own save classes. It then starts the line from the epoch window, so the game resumes there. This uses the real resume path instead of pushing quest state in by hand. The helper's saving and resuming still needs a look, especially how it marks the earlier lines as done. The puzzles quest and the word quest should be exposed as properties that tests can pass in.

Several edge cases need care. The epoch test that starts the second line can no longer assume the last activated task is the dialog. It should clear the activations first and check that the first activated quest is `SecondQuestLine.QuestIds[0]`. Starting a line may credit the first task's coins, so the collections test should clear its list before the claim. Any existing save that points at quest 8212 would no longer match a quest, which is probably acceptable for test data but worth checking. The tests should pin down the quest order in the second line (areas' quests first, then the dialog, then home), that the puzzles end in the village, and that resuming at the word quest unlocks its article only once.